In this method, the locals that save the document's rectangle string and colour string before drawing and restore them in the finally block are called @string and @string2. Those names say nothing about what they hold, which makes the save-and-restore logic harder to read and check. They should get descriptive names.

This method records several pieces of document state up front: the page, the rect's string, width, colour string, font, font size, char spacing and so on. In the finally block it writes them back. Most of these locals are named after the property they hold, such as page, width, font and fontSize. The two string values are not. They are named @string and @string2, using the verbatim-identifier escape, which only @string needs because string is a keyword. That makes it hard to tell at a glance that rectSafe.String is restored from the rect value and doc.Color.String from the colour value. A swap between the two would be easy to miss.

I will rename them savedRect and savedColor. That makes their purpose clear and matches the save-then-restore pattern in the method. Behaviour is unchanged: each value is still read before the try and written back in finally, to the same targets and in the same order. As far as the hunks show, the only uses are the two assignments and the two restores. I still need to confirm that no other reference to @string or @string2 sits in the part of the method between them. The existing tests that check state is restored after the call should keep passing. No new test is needed beyond confirming that rect and colour come back intact.